The convenience overloads CreateLanClient and CreateSerialClient build a default protocol into a throwaway local variable before delegating to the overloads that take a protocol. It is small clutter. The wanted outcome is tidier factory methods that behave exactly the same.

Today, the overloads of CreateLanClient and CreateSerialClient that take no protocol each declare an IPosProtocol local, assign it a new DefaultPosProtocol, and pass it straight to the overload that accepts a protocol. The local is never used again, so it adds a line and a name without meaning anything. I want to pass the new DefaultPosProtocol directly as the argument. Overload resolution stays the same, because the protocol-taking overload is still the only one with that parameter shape. The timeout and baudRate defaults and the public signatures also stay as they are, so callers see nothing different.

A related cleanup elsewhere replaces a separate type check plus cast with a pattern match, and it has the same kind of purpose. There is no edge case to guard. A test would only need to confirm that each convenience overload still produces a client that uses a DefaultPosProtocol.